The quarterly unemployment and disability report crashes with a null reference in two situations. One is a tax report that has no employee detail list. The other is a company quarter that has no regular unemployment/disability record yet. The report should handle these missing pieces instead of failing.

In the report-building path, when `model.TaxReport` is present, the code filters `Details` down to employees with nonzero `TotalWages` by calling `Where` directly on it. If `Details` is null, that call throws. The very next check already tests `model.TaxReport?.Details != null`, so a null list is clearly expected downstream. The fix is a null-conditional on `Details`, so the filter runs only when there is a list and null passes through unchanged. There is a similar problem in the comparison that decides whether the quarter differs from the default company's `RegularUnemploymentDisability` info. It reads `quarter.AccountNo` and other fields without checking `quarterCompany.QuarterRegularUnemploymentDisability` for null.

For that comparison, a missing quarter record should count as different, so I return true early. Returning false would wrongly treat absent data as matching the company defaults. The PRPay17 module has the same two patterns, so I'll fix both modules together. Tests should cover a null `Details` list, which should leave `Details` null and not throw. They should also cover a null quarter record, where the comparison returns true.